When an ErrorCodeException is raised, there is no direct way to turn its error code and error location into an ErrorInformation value the way a controller exception can be. Callers need to get a matching error object with a readable message that includes the location.

ErrorInformation can already be built from a controller exception: that factory passes through the exception's Error and Message. An ErrorCodeException carries only a numeric error code and an error location, so it has no ready-made message to reuse. I'll add an internal factory taking both ints. It builds the message through ErrorCodesHelper.GetErrorString(errorCode, errorLocation), so the text is probably formatted the same way as elsewhere the helper is used. I'd rather do that than have each call site build the message itself. Keeping it internal avoids widening the public API.

Whatever code catches ErrorCodeException still needs a look so it can call this factory. I'm not touching equality or the operators. A test should check that the resulting Error equals the passed code and that the message equals what GetErrorString returns for the same code and location, including for an unknown code.